The war player progress model stores the alliance id under a protobuf field key that is out of step with the server. The alliance id is lost whenever progress data goes between client and server. It should round-trip correctly again, matching the renumbered war models.

WarPlayerProgressTO reads and writes allianceId under key 20. The other fields run 1 through 6, ending with points at 6. Key 20 looks like a leftover from when the field was appended far past the existing keys. The related war models get the same renumbering: WarNodeTO moves clide and allianceId to 2 and 3, and WarNodeProgressTO moves nodeId and clide to 4 and 5. The protocol is evidently moving to dense keys, and 7 is the next one here. Messages still carrying key 20 would now hit the default branch and be skipped. That is acceptable only if the server emits 7 at the same time, which probably still needs a look.

I keep ReadKey and Write on the same number and keep the empty-string guard as it is. A test should serialise a progress object with allianceId set, confirm it comes back under key 7 alongside points, and confirm that an empty allianceId is not written.